The game tests build their own triggers, and sometimes tasks, by writing JSON straight into the first account's profile on the test server before the game starts. The welcome-dialogue test, for example, injects one trigger that plays dlg_welcome when the game starts and a second one that grants 5 coins once it finishes. Now the server's seeded account data carries these triggers and tasks itself. Each test should run against that shared profile instead of its own hand-made copy, so tests exercise the real data and do not set off one another's triggers.

Right now Start in the dialogue tests appends two entries to the profile's active_triggers. The first is trg_welcome_dialogue, with a GameStartedCondition and a PlayDialogueAction for dlg_welcome. The second is trg_after_welcome, with a DialogueFinishedCondition that grants 5 coins. Start then runs the game until a DialoguePlayerStartedMessage shows up and lays out the HUD. Because both triggers fire, the finishing test expects exactly two TriggerExecutedMessages. With the triggers living in the seeded data, the private AddTrigger helper has nothing left to do. Any unblocked game-start trigger in shared data would fire in every test that uses the account, which is why the welcome trigger and tip tests now wait for a planted field rather than the game's start.

So nothing in the data plays the welcome dialogue on start, and I won't add a game-start trigger just for this test. Start will run until AllInitializedMessage, lay the HUD, and then play the dialogue itself. It calls Manager.StartDialogue with PlayerModule.Instance.Owner and the text of Manager.GetDialogueById("dlg_welcome"). After that it asserts that a DialoguePlayerStartedMessage was published. That assert assumes the message goes out synchronously inside StartDialogue, so I still need to confirm it. If it doesn't, I'll wrap the check in RunUntil. The class summary and Start's comment also need to describe the new setup.

Only trg_after_welcome should run during this flow. trg_blocked never runs, and trg_welcome and the tip trigger need a planted field, which this test never does. So I can tighten the old count of two to a single TriggerExecutedMessage whose trigger id is trg_after_welcome. That pins down that the data's trigger is the one granting the coins. It also catches any stray trigger that starts firing here. The balance check stays at 505, which fits the trigger tests' starting balance of 500. Once AddTrigger is gone, the JObject imports may become unused, so I'll tidy those up.